In the race configuration editor, entering an invalid lane count wipes out all existing lane settings, such as colors and values, even though no new lanes get created. Removing a Phidget or Arduino interface also doesn't mark the configuration as modified, so the change can be lost without any prompt to save. Both should behave correctly.

In the lane-count handler, `model_.LaneData.Tables[0].Rows.Clear()` runs before the `try` block and before the check that `numLanes_` is greater than zero and no more than `MaxLanes`. When that check fails, or the read of `MaxDrivers.Value.Value` throws, the rows are already gone and nothing is rebuilt. I'll move the clear inside the guarded branch, right before the loop that re-adds a "Transparent", 0.0 row per lane. That way the table is only replaced when a valid count is present. I'm not adding validation elsewhere; the existing bound check already decides validity. A test should set a valid count, then an out-of-range one, and confirm the rows are unchanged.

The interface removal paths for Phidget and Arduino call `RemoveAt` and `UpdateInterfaces()`, then return, but never set `dirty_`. So the save-on-close logic probably treats the config as unmodified. I'll set `dirty_ = true` in both branches before returning. A test should check that `dirty_` is set after removing either kind of interface.